The message box label-sizing code is harder to read than it should be. It stores the label's preferred size in a floating-point SizeF and converts it back to an integer before growing the dialog. That type detour and the misleading local name hide the simple intent. The code should read directly, and the dialog should grow exactly as it does now.

SetLabelTextTop and SetLabelTextBottom set the label text and call GetPreferredSize, which returns an integer Size. They widen it into a SizeF named mLblPreferredSize. If the preferred height is larger than the label's height, they add 4 plus the Convert.ToInt32 of that height minus the label height to the form's Height. The float round trip gains nothing, because an int height survives the conversion to float and back unchanged. The m prefix is also wrong, since this is a local and not a field.

I'll keep the result as a Size called preferredSize and use its Height directly, with no Convert call. The comparison and the arithmetic keep the same meaning, so the growth rule stays strictly greater-than, plus 4. The two methods could be merged into one helper that takes the label, but I'm keeping the edit to a rename. This fits the similar local renames going on in the print preview code. A test should set long text on each label and check that the form's Height grows by the same amount as before, and that short text leaves it unchanged.